The hit-marker direction math is copied, identically, into the robot, flybot and turret scripts. Any fix or tweak to how the marker angle is computed has to be made in three places and can drift. There should be one shared calculation that all three enemy types use.

Right now RobotAI, Flybot and AutoFire each have their own private HitAngle(). Each one maps the attacker's position into the main camera's local space and returns 180 minus the atan2 of x over z in degrees. That gives 180 straight ahead, 0 behind, and 90 or 270 at the sides. The only input that differs is transform.position, so the three bodies are exact copies. I'll keep one copy in RobotAI, make it public static, and have it take the source position as a parameter. Then Flybot and AutoFire can call RobotAI.HitAngle(transform.position) and drop their copies.

A separate utility class would be cleaner. But RobotAI already owns this method, and a static method avoids any instance lookup. It still reads Camera.main, so it needs a tagged main camera, just as the old copies did. A test should confirm the angles stay the same: 180 for a source in front, 0 behind, 90 and 270 for sources at the sides.